The centre lists of plans, groups, keywords and other items show only the items themselves. The editor report is downloaded and stored, but none of its figures reach the lists. When looking through items, users want each row to show its impressions, clicks and cost for a chosen date range, defaulting to the past week. Rows with no report data in that range should show blank, not zero. Without this, users have to compare items against a separate report by platform id, which is slow and easy to get wrong.

Today the editor report download stores each CSV row's item type as the raw text from the file, such as "Keyword". The reader, ReadFigures, queries by aKind.ToString() and returns a dictionary from platform id to a bare object array of the three sums. Every caller would have to join that dictionary into its own rows and name the columns itself. So the figures never reach the centre tabs. The CenterList reader delegate also takes no date range, so no range could be passed down even if the join existed.

I want one place that does the join. AddFigures takes the table a centre tab is about to show, adds 展现, 点击 and 消费 as object columns, and fills them from the grouped query by matching the row's platform-id column. Rows with no match keep DBNull, and that DBNull is what shows as blank. A caller whose kind has no platform-id column passes null and still gets the three columns, so every tab has the same shape. I also want the item type stored as the enum's integer, using Enum.Parse<EDataType> at download time and (int)aKind at read time, with ReportStore.Read's kind parameter becoming int?. That matches how the kind is handled in code and stops the match depending on a spelling.

Several edge cases need care. Enum.Parse is case-sensitive and throws on a name it does not know, so an unexpected type in the CSV probably fails the whole download rather than being skipped. I should check whether that is acceptable. Report rows already stored as text will no longer match the integer query until they are downloaded again. Convert.ToInt64 on the id column will throw if an item has no platform id yet, and that needs a look. Beyond this file, the centre-list delegate and every reader passed to it need the start and end dates, plus a range held by the list itself. A test should download a range that drops one row, then check two things: a keyword's clicks are summed across days inside the range, and a keyword whose only row falls outside the range gets DBNull.